The form's designer code assigns Tag values through redundant ((object)(...)) casts. Sibling forms use the same pattern for Value assignments. This clutters the designer-initialization code and makes it harder to read. Cleaner assignments are wanted that behave exactly as before.

Right now cbxItemOption.Tag and lblItemOption.Tag are each set to ((object)(StringTable.Get(1246393))). Tag is typed as object, so the explicit cast and the extra parentheses add nothing. Assigning the result of StringTable.Get straight to Tag gives the same runtime value through an implicit reference conversion. lblItemOption.Text already takes StringTable.Get(1246393) without any cast, so dropping the cast also brings Tag in line with it. Everything else in these blocks stays as it is: size, tab index, TranslateIt and UseCompatibleTextRendering.

The same cleanup goes into the employee form's numeric boxes, where Value gets 15, 0 and 20 without the object cast. I should confirm that those controls' Value property is object or otherwise accepts an int, so that the implicit boxing keeps the types unchanged. Another option is to regenerate the designer files, but that risks churn in unrelated lines, so I prefer a targeted edit. No behavior should change. A check that the forms still open with the same Tag strings and the same initial values (15, 0, 20) is enough.